Phone, Cell and Email on the shared contact model show their raw property names wherever a label is generated, while neighbouring fields like BB# already have readable captions. They should read "Phone Number", "Cell Number" and "Email Address". Separately, ConditionsModel's members should be able to live across more than one file and still build as a single class.

Right now Phone, Cell and Email carry only RegularExpression attributes, so any label derived from metadata falls back to the bare property name. Other properties in the same class already use Display(Name = ...), for example "BB#", so I follow that convention and give these three "Phone Number", "Cell Number" and "Email Address". I leave the regex patterns and their error messages untouched, so validation behaves exactly as before. Only the caption text changes.

ConditionsModel is declared in this file with Condition, marked as "Verdict", and another file declares ConditionsModel in the same namespace with Type and comments. Two non-partial declarations of one class will not compile, and merging them into one file would undo the split. So I mark this declaration partial, and the other one needs the same keyword, because every part must say partial. A test should check that each of the three properties reports its new display name, that the patterns still accept and reject the same inputs, and that one ConditionsModel exposes both Condition and Type.